The test harness breaks when tests are built with an artifacts output path. The game server is looked up only under its own bin folder, and that lookup depends on the resources root already being set somewhere else. Tests should find the server DLL wherever the build puts it, and the resources folder should resolve from the test sources themselves. Test runs are also too slow and should play at a higher game speed.

Right now the GameSession constructor builds the server path from Path.GetDirectoryName(EngineHost.ResourcesRoot) joined with "stubs/GameServer/bin/Debug/net10.0/GameServer.dll". That has two weaknesses. First, nothing in this constructor sets ResourcesRoot, so the path depends on whatever value it holds beforehand. Second, when the build uses --artifacts-path, the DLL is not in that bin folder at all. It sits in a sibling directory of the test output.

My plan is to pin ResourcesRoot at the start of the constructor. I resolve it against the directory of this source file, which I get through a CallerFilePath helper, and go to "../../Resources" from there. That makes it independent of the working directory. Then I look for "../GameServer/debug/GameServer.dll" relative to AppContext.BaseDirectory first and fall back to the old bin path if that file is missing. A fallback beats choosing one layout, because developers build both ways.

The edge case is a stale DLL in one location while the other is current. Preferring the artifacts copy seems right when it exists, but that is worth keeping in mind. I also set EngineHost.Speed to 8 so scenes advance faster. I still need to confirm that the timing-based waits in the tests tolerate that speed. A test should check that a session starts and the server answers on the chosen port under both build layouts.